When the duplicate-employee-ID check in the M019 test fails, the plain contains-assertion says nothing useful about why the expected empty alert script is missing. The failure should show which page the site ended on and any server exception text, so a failure can be diagnosed without rerunning by hand.

Today the test adds employee "SA019" a second time and asserts with Assert.Contains that the page text holds "ShowOffical('');". The trailing comment explains that the script is empty because Alert_EmployeeIDalreadyexists has no text in the resources. If the page instead shows a server error or redirects somewhere else, the Contains failure dumps or truncates a huge HTML body. It does not clearly show the URL or the exception that caused it, so the failure gives me nothing to act on.

I am switching to Assert.True with a custom message. The message is site.Url plus a Regex.Match for "System.<Name>Exception" followed by up to 400 non-'<' characters. That pulls out the likely ASP.NET error summary without the markup. If nothing matches, Value is empty and the message is just the URL, which is still useful. The check itself stays the same. I am moving the resource comment onto its own line. Regex probably needs System.Text.RegularExpressions imported in the file, so I need to check that it is.